The Add Text rule's custom position counts from zero, so position 3 on "holiday" gives "holXiday" rather than putting the text before the third character. The position should be one-based: the text goes in before that character, and only a position past the name's length falls back to appending at the end (when that option is on). Also, an empty Remove Characters set must leave names untouched.

In the Add Text rule, the custom-position branch inserts at PositionInt only when it is strictly less than NewName's length, using PositionInt as a zero-based index. The code comment describes "abc" with position 3 as adding only at the end. That does not match how people count characters. I am making Position one-based: insert at PositionInt - 1 when PositionInt is at most the name length, and otherwise append only if IsAddTextToEnd is set. I am doing this instead of having users subtract one themselves. Position 0 or negatives still need a look. PositionInt - 1 would be negative there, and Insert would probably throw. The comment must also change to say position 4 on "abc" is what appends.

The tests need updating. With prefix "p", position 3 on "holiday.jpg" should give "phoXliday.jpg". The past-end case moves from 7 to 8 because 7 now lands inside "holiday". I also want a test pinning that RemoveChars set to an empty string returns "a--B_c.txt" unchanged, so an empty set never strips anything.